The dictionary-table and dictionary-record types are referenced under different namespaces across the metadata entity classes. Some use Ultima.Metadata, others use Ultima.EditableObjects. The entities should all point at one shared Ultima location for these types, so that every entity compiles against the same definitions and the association properties behave consistently.

In this file, the association properties Tags, DocumentSubtypes and CaptionTranslations are typed as global::Ultima.Metadata.DictionaryTable<T>. The sibling entities are not consistent with that. ScriptUserParameter builds its CaptionTranslations as global::Ultima.EditableObjects.DictionaryTable, and Service and ScriptUserParameter implement global::Ultima.Metadata.IDictionaryRecord. Because these types now live in the root Ultima namespace, every fully qualified reference has to move to global::Ultima.DictionaryTable and global::Ultima.IDictionaryRecord. The Association attributes, keys and getters stay as they are. Only the property type changes.

A using alias or a forwarding type in the old namespaces would also work, but it would keep three names for one type alive. Using the full global:: path keeps the declarations unambiguous. Other entities and any code that reads these properties probably need the same change, and I still need to check that. The test to write goes through every Ultima.Metadata entity that implements IEntity and has a parameterless constructor. For each one it should check that setting a column raises PropertyChanging and PropertyChanged, updates the indexer and marks IsPropertyChanged. It should also check that the entity survives cloning and binary serialization.